The auto-update only works for files that sit directly in the program folder. When "Gerar update.dat" builds the file list, anything inside a subfolder (for example database scripts under db) should be listed too, with its path relative to the program folder. When a client then runs the automatic update, a listed file that belongs in a subfolder should be copied there, even if that folder does not yet exist on the client. Without this, releases that ship files in subfolders leave clients partly updated.

Today the generation test only puts FluxodeCaixaNET.exe in the update folder, and it expects update.dat to be exactly "FluxodeCaixaNET.exe;1". The apply test only uses a top-level leiame-nova-versao.txt. So nothing checks subfolders, and the generator probably lists only the top directory. The number after the semicolon is 1 for the one-character exe, so it is probably the file size. The fix is for the generator to walk all subfolders and write each entry's path relative to the update folder. The updater must create any missing target directory before it copies a file.

I want the entries built with the platform separator, the same way Path.Combine("db", "schema.sql") builds them. A hardcoded slash would not match what the updater later joins onto classMySQL.PastaPrograma. The order in which files are listed across folders is not something I want to promise, so the test sorts the lines before comparing. The expected set holds only the two real files. update.dat and version.dat must therefore not list themselves, even though both sit in the same folder. The generator has to skip them or write them only after it has listed the files. With a two-byte schema.sql, the test also checks that the number is right for nested files, not only for top-level ones.

For applying the update, the test lists novidades\leiame-nova-versao.txt in update.dat. Before the update runs, it deletes the whole novidades directory under the program folder, so the copy only passes if the updater creates that folder. I wrap ExecutarAtualizacao in Dialogos because the update run probably shows a message box. Without the wrap, a message box would block a headless test. The test then reads the copied file and expects "nova". The existing check that the system reports it is already up to date after generation stays as it is.